The card-purchase handler reads the player's coin balance once into a local with a generic, meaningless name, then compares it against each card's price in every case of the switch. Reading the method, you cannot tell what that number is without going back to where it is assigned. The era-3 purchase script has the same problem. I'd like the balance to carry a name that plainly says it is the player's balance, matching the Portuguese naming used elsewhere, and used the same way across the purchase scripts. Purchase behaviour must not change at all.

Right now ComprarPatente calls MeuBanco.InformaValorNoBanco() once and stores the result in a local called num. It then switches on minhapatente. Every case from 1 to 15 follows one pattern: compare num against a price, call RetirardoBanco with that price, and write the price into a two-digit PlayerPrefs key. The prices cycle 50, 100, 150 in groups of three, and the comment above case 4 says as much. If num is below the price, the case returns without withdrawing or saving anything.

The only problem is readability. The comment at the top of the method calls this value the balance, but the variable is called num. That tells a reader nothing at the fifteen places where it is compared. The surrounding names are Portuguese: MeuBanco, minhapatente, RetirardoBanco, InformaValorNoBanco. So I'm renaming the local to saldo. That reads naturally as "balance" next to those names, and a check like saldo >= 150 now explains itself.

The repetition in the switch invites a bigger refactor. Case n's price could be computed from its position in the group of three, and the key from a formatted number, which would fold fifteen cases into a few lines. I'm deliberately not doing that here. The part of each case I can't see, after the PlayerPrefs write, may differ from case to case. A table-driven rewrite would have to reproduce all of that exactly, and a rename should carry no risk of changing which key gets which value. A pure rename is easy to verify by eye, and any consolidation can come later on its own.

The edge cases stay exactly as they are because the logic is untouched. The balance is still read only once, before both the check and the withdrawal. The comparison is still greater-than-or-equal, so a balance exactly equal to the price still buys the card. A balance one coin short still leaves both the bank and PlayerPrefs alone. An unknown minhapatente value still falls through the switch however it does today. I'm only changing the identifier, not the comparison operators or the literals, so none of that moves.

The same rename belongs in Comprar_Patente_3. There, ComprarPatente3 also reads InformaValorNoBanco into num and checks it against 200 in each case before withdrawing 200 and writing keys such as "001". I'll rename it to saldo there too, so both scripts read the same way. Any other purchase scripts for the other eras probably follow the same template and should get the same treatment; I still need to look through them and confirm. Since num is a method-local, nothing outside these methods can refer to it, so no callers or scene bindings need updating.

A test should pin down that behaviour is identical before and after. For a representative card from each price tier in this script, I'd check three balances. With a balance exactly at the price, the bank loses that amount and the card's key holds the price. With a balance one below, the bank is unchanged and the key is not written. With a comfortably higher balance, exactly one price is withdrawn. I'd run the same three checks on an era-3 card at 200. If those pass unchanged, the rename has done only what it claims.